The project list in the welding API marks a project red for trust types "1", "2" and "3" when any unprinted hot-process trust, hardness test report or trust exists anywhere in the database. So every project lights up because of another project's records. A project should be marked red only when its own records are still unprinted.

For each project item, the switch on trustType runs a query against HJGL_CH_HotProessTrust, HJGL_CH_HardTestReport or HJGL_CH_Trust. Each query only checks the print state: IsPrint null or false, PrintReportDate null, or CH_PrintDate null. None of them filters by project. As a result, IsRed depends only on whether any unprinted record exists globally. That is why the existing test could insert records with no ProjectId and still see the flag set.

The fix is to add x.ProjectId == item.ProjectId to each of the three predicates. For the first one, the IsPrint check has to be wrapped in parentheses so that the OR does not swallow the project filter. I am keeping the Count() > 0 shape rather than restructuring it, since the filter is the only point of this fix. Any other trust type still leaves IsRed untouched.

The test should insert unprinted records for one project only. It should then check that the list for that project shows red for types 1, 2 and 3, that a user whose list holds a different project gets null, and that type "9" stays null.